Initializing the animation-system pool currently overwrites the movable item line pool, so whichever initializer runs last wins. Callers that expect line prefabs can get animation prefabs, or the reverse. The two pools should exist independently, each holding its own prefab.

Today initAnimSysPool assigns its new PrefabPool to movableItemLinePrefabPool, the same static field that initMovableItemLinesPrefabPool fills. It then registers that pool with LoadPoolsAsync. The doc comment even admits that it replaces whatever the field held before. Depending on init order, either the line pool or the animation pool gets lost and is left to LoadPoolsAsync alone. If the line pool is lost, consumers of movableItemLinePrefabPool may spawn the wrong object. I'll add a dedicated static field next to the other PrefabPool fields and have initAnimSysPool create its pool and register it there with LoadPoolsAsync. I'll keep its sizes of 20, 0 and the 5, 0 registration, and drop the misleading comment.

Anything that currently spawns animation objects through movableItemLinePrefabPool needs a look, because it should switch to the new field. I'll check for such callers across the project. A test should call both initializers in either order and confirm that each field holds a distinct pool built from its own prefab.